The costing tests cover only one path: a pre costing that is saved, read back and deleted. Three things users rely on have no test. The first is printing a saved costing sheet, which should open the report window with the group's main fabric and the name of the person who made the sheet. The second is factory costing, meaning a save under the Factory Costing menu, an amendment, and the factory cost review showing that amendment next to the current cost. The third is the costing approval list, which should show a costing that has just been saved. These flows need tests so that regressions in them are caught.

The test class drives the real forms. Answering starts a timer that scans Application.OpenForms every 100 ms. For each dialog it finds, it records the text, then clicks the first button whose label appears in the answers, or the first button if none matches. That works while one answer suits every dialog in a run. Printing breaks this. Saving asks more than one question, and I need "Yes" for the print prompt but "No" for the others. With a flat answer list I can't say that. I also need to capture the report instead of leaving a viewer window open.

So I'm adding a "question=>button" form of answer. If the last recorded text contains the part before "=>", the button named after it is chosen. Otherwise the plain names work as they do now. Plain answers stay exactly as they were, so existing callers like `Answering(..., "No", "OK")` keep their meaning. A rule only applies when its question text matches, so one rule can't take over unrelated dialogs. If the chosen name matches no button, the code still falls back to buttons(0). That is acceptable for tests, but it means a misspelled rule quietly clicks the first button.

For printing, I'll add a check for frmCryReport. When that window appears, I take the ReportSource from its first control, which I cast to CrystalReportViewer, store it in a Report field, close the window and stop. Answering resets Report to Nothing so an earlier run can't leak into a later one. This depends on the viewer being Controls(0) on that form. I should look at frmCryReport to confirm that. The form's text is still added to Said before the check, which helps with the assertion message when no report turns up.

The sheet-filling steps from the existing test move into a shared FillIn(f, style). The new tests each need a distinct style (ST-901, ST-902, ST-903) so their database lookups by Style don't collide with ST-900 or with each other. SaveCosting creates a form with a given Tag, fills it, saves it answering "No"/"OK", closes it, then opens a fresh form and calls EditRetrive with the CostNo it finds by style. For the "factory" tag it looks in tblFactoryCostHdr, otherwise in tblPreCostHdr. I'm assuming a Tag of "factory" is what makes FrmPreCosting behave as factory costing. I need to check that in the form's code.

The print test saves ST-901 with "Print?=>Yes". It asserts that Report is set, with Said joined into the failure message, that the Group1 parameter ends with "POPLIN 40S", and that CreatedBy starts with "Administrator". Those values depend on the fabric FillIn enters and on the test user's name, so they are worth confirming against the fixtures.

The factory test saves ST-902, reads the CostNo from txtCostNo.Tag, checks that txtStyle comes back, then goes into Edit and ticks ChkAmendment. Saving should say "Amendment No : 1" and "Record Updated". Then frmFactorycostreview is given the CostNo through txtcostNo.Tag and cmdExecute is clicked. grdCostSummary should have 3 MaxCols, which I read as the amendment shown beside the current cost. The approval test saves ST-903 and opens frmCostingStatusApp with Tag "C". It invokes the private CostStatus through reflection and reads column 4 of GrdDetails across all rows, expecting ST-903 among them. Column 4 being Style is an assumption I should confirm. The double-click that opens the sheet is described in the comment but not exercised yet.